The whiteboard page count of ten is written out as a bare literal in several places: erasing data, checking for exportable data, recognizing a whiteboard document, and merging loaded documents. These copies can drift apart. The count should live in one place, so the places that use it stay consistent and are easy to change.

Right now EraseAllData and HasDataToExport each loop over page indices with a hard-coded upper bound of 10. In the sibling command, IsWBDocument compares the page count to 10, and the load path appends pages starting at index 10. The comment in EraseAllData even says the two loops cover the same range. That is an invariant held together only by matching literals. I point every site at a shared constant on WhiteBoardGuiCommand, WHITE_BOARD_PAGES_COUNT, set to ten. It belongs on that class because it owns the whiteboard concept, not either helper command. A local constant in each file would just repeat the problem.

Behavior stays the same as long as the constant equals ten. The loops index Pages[i] directly, so they still assume the document has at least that many pages. That assumption is worth a look. The comments that mention "pages 0 to 9" and "index 10" now restate the value and could go stale. A test should check that erase and export-detection cover exactly the whiteboard pages, and that a document with a different page count fails IsWBDocument.